This file in the BasicModule namespace no longer compiles now that the sheet and inspection enums live in one shared definitions file. Its check for completed sheets must reference the right SheetType, still treating SheetType value 2 (Completed) as completed, so file-upload eligibility keeps working.

The condition that lets a sheet through for config-driven handling accepts certain InspectionSource values (DeviceAPI, Files, DataImport), or a SheetType of Completed when ToolManager.CanOperate allows 文件上传 for GlobalAttributes.RoleStr. It names SheetType unqualified and imports BasicModule.Third. In the shared file SheetType sits in the top-level Model namespace, and InspectionSource sits in BasicModule. The import probably no longer serves, or no longer resolves, so I drop it.

Writing "Model.SheetType" inside namespace BasicModule is risky. Model can bind to a nearer namespace first, for example a Model namespace nested in BasicModule, before the top-level one. So I spell it global::Model.SheetType, which is exact. The shared file keeps Completed = 2, so the stored values compare as before. Other files still need a look for the same ambiguity. A test should pin down that a sheet with SheetType 2 and the upload role goes through this branch, and that SheetType 1 with Source 0 does not.